The context menus in this file pick their captions and optional entries by comparing the license's basic system type with a local enum value named Hirepro. Other screens have moved to the system-type enum that the logon service returns, with its rental value, and this file still uses the old comparison. It needs to follow the same logon-service definition so that rental licenses get the rental captions and the service, repair, check-status and move-to-store entries, and every other license gets the asset wording. This should hold consistently across the application.

Today every license-dependent choice in this file's context menu builders compares `_currentLogonInfo.License.BasicSystemType` with `EnumBasicSystemType.Hirepro`. There are six such comparisons. The new-order caption in the customer menu picks between `contextMenuNewOrderCustomer` and its `_Asset` variant. Two guarded blocks in the item-object menu create `mnuItemService` and `mnuItemRepair`, and later `mnuItemCheckStatus` and `mnuItemMoveToStore`. In the item-master menu, the captions for `mnuNew`, `mnuMoveGeneralItemToMasterItem` and `mnuItemMasterRenters` each switch between a plain key and an `_Asset` key.

The need comes from the type of the license's system-type property. The other screens compare it against `WebReferenceLogon.EnumBasicSystemTypes.RentalSystem`. Before, those screens compared it against three different things: `EnumSdiSddiBasicSystemType.Rent`, `WebReference.EnumLicenceBasicSystemTypes.Rent`, and `BasicSystemTypes.Staffing`. So the property is probably typed by the logon service proxy now, and the local `EnumBasicSystemType` no longer matches it. The comparisons here should use the same enum and the same rental member, so that what counts as "rental" means the same thing in every form.

I considered casting both sides to int and keeping the local enum. That would hide the coupling and depend on the numeric values of two separate enums lining up, which I can't promise. Comparing directly against the proxy enum keeps the check typed and matches the other files.

The file already has `using QuaraZo.NetHirePro.WebReferenceLogon;`, but it also imports `Enums.Server` and other namespaces. Other files in this batch add the same using alias for `EnumBasicSystemTypes`, sometimes next to aliases for `EnumBusinessPartnerTypes` and similar names that exist in more than one web reference. So the short name is probably ambiguous, or at risk of becoming so. I'll add a file-level alias, `EnumBasicSystemTypes = QuaraZo.NetHirePro.WebReferenceLogon.EnumBasicSystemTypes`. That pins the name to the logon proxy and keeps the comparisons short, instead of writing the full namespace six times. Whether any other file still uses the old `EnumBasicSystemType` needs a look before anyone deletes it.

The behaviour rules stay the same, and only the rental test changes. Every non-rental value still falls to the `_Asset` captions in the ternaries. The service/repair and check-status/move-to-store items are still created only inside the rental branch. Whatever the non-rental path does with those menu fields, such as leaving them unset or skipping them when the menu is built, is outside the checks I'm changing. I'll confirm that code still agrees with the new condition and doesn't assume the old one. If the proxy enum has values with no counterpart in the old enum, they all land on the asset side. That matches the intent that only rental systems get the rental wording.

A test should build each of these menus under a license whose `BasicSystemType` is `RentalSystem`. It should check that the captions come from the plain resource keys and that the service, repair, check-status and move-to-store items are present. Then it should do the same under a non-rental value and check that the `_Asset` keys are used and those four items are absent. It should also confirm the file compiles without an ambiguous-reference error for `EnumBasicSystemTypes`.